The Android connectivity check can hang for a long time when the ping address is slow or doesn't answer. The app then waits indefinitely before deciding whether the network is reachable. The check should give up after a bounded wait and report the network as unreachable.

Today ConnectionCheckAsyncTask opens an HttpURLConnection to Customizations.Instance.PingAddress and calls GetContent with no connect or read timeout set. The Java defaults probably mean an unbounded wait, so a blackholed host or a stalled response keeps the task blocked. The catch of Java.Lang.Exception already treats timeouts and DNS failures as unreachable, per the doc comment. So the only missing piece is making a timeout actually happen. I set both ConnectTimeout and ReadTimeout to a single 10-second constant on the connection before GetContent runs.

I could instead wrap the task in an outer wait or a cancellation. That would leave the socket hanging, though, and would need its own result path. Timeouts on the connection surface as a Java SocketTimeoutException, which the existing catch already handles. A test should point PingAddress at a non-responding endpoint and check that the result comes back as unreachable within roughly the timeout. It should also cover a server that accepts the connection but never sends data.